The SingleShapePositionAtBody values are being renamed: Back and AtBack become Rear, and AtFront becomes Front. This template still sets a DoublePack piece's position with the old Back name, so it no longer compiles against the renamed enum. It needs to use the new member so templates build and keep placing the piece at the back of the body.

This template builds a grading fabric piece table. One item is a DoublePack shape with vertical reference 3303, and it sets PositionAtBody to SingleShapePositionAtBody.Back. The enum now uses Rear for the back of the body. The SHP import already maps case 1 to Rear and case 0 to Front. The other templates that used Back are switching to Rear as well. Once Back is gone, this assignment is the part that breaks the build here.

The fix is a one-line rename to Rear, and the meaning stays the same. I could keep Back as an obsolete alias, but that would leave two names for one position, and the related templates are all moving to Rear anyway. The DoublePack kind, the shape type control id and the grading point key stay as they are.

Whether Rear keeps Back's underlying numeric value, and so whether stored data reads back the same, still needs a check. A test should build this template and assert that the DoublePack item's PositionAtBody equals Rear.